The typed collections used by the project tree are unusable through their typed members. Enumerating a FolderNodeCollection with foreach, looking an entry up by type name, or copying it into an array all treat each stored FolderNode as if it were a FolderNodeCollection, so they fail. The same kind of mistake appears in the project-node and list-view item collections. Adding, removing or clearing with no one listening also throws, which breaks the copying constructors. Typed access should hand out the nodes the collection actually holds, and the change events should be optional.

FolderNodeCollection stores FolderNode instances, yet its typed members are declared against the collection type itself. The string indexer returns FolderNodeCollection and walks the list with a foreach over FolderNodeCollection. CopyTo takes a FolderNodeCollection array. IFolderNodeEnumerator.Current casts every element to FolderNodeCollection. Since the elements are nodes, every cast fails at runtime. A typed foreach therefore throws, and so do the indexer and a CopyTo into that array type. The comments even record this as how the code works, but it is simply wrong.

The fix is to make those signatures and casts use FolderNode. The other option the code hints at is to steer callers to the object enumerator or the int indexer and leave things as they are. That keeps a public surface that cannot work, so I'd rather correct the element type. The enumerator's object-typed IEnumerator.Current can stay as it is. The ProjectNode collection and the FileLividCollection and RecycleLividCollection classes have the same defect and need the same correction to ProjectNode, FileListViewItemData and RecycleListViewItemData. Callers that declared loop variables as collection types probably need a look, though such code could never have run successfully.

The second problem is the event raising. Add, Remove and OnClear call Invoke directly on clearRefreshFolderHandler, applyRefreshFolderHandler and removeRefreshFolderHandler. When nobody is subscribed those fields are null, so the calls throw. This bites the copying constructors, which call Add before anyone could have subscribed. Using null-conditional invocation makes the events optional and changes nothing when a subscriber is attached. The comments that warned about this should be reworded. One subtlety is that Add only raises the event when the index is non-negative, and that check remains.

A test should build a FolderNodeCollection from an array holding a FolderNode and a ProjectNode, with no handlers attached, and then:
- confirm that a typed foreach yields the nodes;
- confirm that the type-name indexer returns the exact ProjectNode instance, and that CopyTo into a FolderNode array places it at the right slot;
- do the same for ProjectNodeCollection;
- add one item each to the file and recycle collections and check that typed foreach hands back item data objects without throwing.